Several validation methods in the settings code use local variable names that say nothing about, or contradict, what they hold. IterationNum keeps the repeat count in a variable called dtime. ReductionFactor keeps the reduction factor in fvolume. ResultsPath and its sibling path method use a bare flag. FormLocation uses flagChk, declared as Boolean. These names look copied from other methods and make the checks hard to read and review. I want them renamed to match what they mean, with no change to behaviour: same return values, same stored settings, same bounds.

Right now ResultsPath starts a boolean called flag at true. It sets flag to false only in the branch that stores the given string in Properties.Set_Cnt.Default.File_Path, and returns !flag. The method just below it follows the same pattern for File_Basicpath. So flag really means "the default path is in use", and the comment above it has to say so because the name doesn't. IterationNum parses the string into an int named dtime, rejects it when it falls below Define.MIN_REPEAT or above Define.MAX_REPEAT, and otherwise stores it in Ana_Repeat. ReductionFactor does the same with a double named fvolume against MIN_RED and MAX_RED, storing it in Ana_Reduction. FormLocation declares Boolean flagChk, sets it when the point falls inside a screen's bounds, and skips moving the form when it is still false.

The cause is plain naming debt. dtime suggests a time value and fvolume a volume, and neither is that here. Probably both were carried over from neighbouring time and volume validators. A reader checking the bounds has to look past the name to see which setting is being validated.

I'll rename them to use_default, repeat, reduction and on_screen. I'll also switch the Boolean keyword to bool so it matches the rest of the file. Flipping the path flag's meaning so it could be returned directly is tempting, but it would change the logic, not just the names, and this task changes names only. So I keep !use_default as the return expression. The explanatory comment mentions the variable by name, so it has to change along with it, or it will point at something that no longer exists. Every use of each variable sits inside its own method, so nothing outside these methods needs to change.

No edge case may move. The range checks in IterationNum and ReductionFactor keep their strict less-than and greater-than, so values exactly at the limits are still accepted. The path methods still return false when they fall back to the default and true when they store the given string. FormLocation still accepts points exactly on a screen edge, because its comparisons are inclusive, and it still leaves the form alone when no screen contains the point. I'll do each rename by hand within its method, because repeat and reduction are common words and a project-wide replace could catch unrelated code.

Tests should pin down the current behaviour so the rename is shown to be neutral. ResultsPath with an empty string returns false and leaves File_Path at the default. With a string that goes into the storing branch it returns true and stores that string. IterationNum returns true at exactly MIN_REPEAT and MAX_REPEAT and false just outside them, and Ana_Repeat is untouched on rejection. ReductionFactor behaves the same way at MIN_RED and MAX_RED. FormLocation accepts a point on a screen's edge and ignores one outside every screen.